Two of the test classes each keep their own private helper that runs a SQL query and returns the first value, and the copies are identical. The roleplay tests also have to remember to start the test server before they query. If a test forgets, the query runs before the database manager exists. Test authors should have one shared way to run a query from any test class, and it should make sure the server is up on its own. That removes the duplication and the ordering trap.

The roleplay test class and NucleoTests each have a private static Consulta(string) right now. It opens an IQueryAdapter from PlusEnvironment.GetDatabaseManager().GetQueryReactor(), sets the query and returns GetString(). Neither copy starts anything. That is why UnJugadorNuevoRecibeSuFilaAlEntrar and ElRelojAvanzaYSeGuarda both begin with Servidor.Iniciar() before their first query. In NucleoTests, tests like SoloElDuenoQuitaSuCasaDeLaVenta call Consulta before any Servidor.Ejecutar. They probably work only because an earlier test happened to start the server first.

I'll move the helper onto Servidor as a public static Consulta. It calls Iniciar() first and then runs the same query code, with a summary saying it returns the first value or null. Servidor is already the shared test fixture that owns startup. Putting the helper there means every caller gets the startup guarantee without thinking about it. I could have kept the per-class copies and just added Iniciar() to each, but that keeps the duplication.

Both test classes then drop their private helper and their now-unused Plus.Database.Interfaces import, and Servidor gains that import. The explicit Servidor.Iniciar() calls in the two roleplay tests become redundant, so I'll remove them. I'm assuming Iniciar is idempotent, which still needs a quick check. Every call site becomes Servidor.Consulta, and the test logic stays the same. The tests themselves show the behaviour that matters. A test whose first action is a query, such as the extra_data read in UnDobleClicCambiaElObjetoAlLadoYCaminaHastaElDeLejos or the rol_casas update, should pass even when it runs first. Parallelization is already disabled, so the shared static is fine.